In a 64-bit process, the exam toolbar reports the wrong modality and body part for the study shown on a screen. The study pointer inside the toolbar is pointer-sized, so the two strings after it move, but the code still reads them at the fixed 32-bit offsets. Screen study info should be correct in both 32-bit and 64-bit processes.

The constructor reads a study-identifier pointer at offset 176 of the toolbar structure and turns it into a GlobalStudyId. It then reads the modality and body part as unicode_string_class at the fixed offsets 180 and 236. The existing comment already says this layout holds only when the pointer is 4 bytes. In a 64-bit process the pointer takes 8 bytes, so the strings after it probably begin 4 bytes later. That means the reads at 180 and 236 start partway through other data, and the modality and body part come out as garbage or cause a crash.

I'll compute the two string offsets from IntPtr.Size: 176 + IntPtr.Size for the modality and 232 + IntPtr.Size for the body part. On 32-bit these give exactly 180 and 236, so nothing changes there. I'm assuming the 56-byte gap between the two strings does not depend on pointer size. That still needs a check against the layout of unicode_string_class, since it may itself contain pointers. I'll reword the comment to match.

Alongside this, StandardToolbars now makes sure the first screen's toolbar exists. The tests stop calling displayView_ActiveStudyChanged through reflection. Instead one waits until SelectedStudyOnScreen[0] is set and takes its study from there, and another checks its StudyUid against the opened study. That test should pin the behaviour in whatever bitness the test runner uses.